Adding a constant in the BCON viewer fails when the linked label list is empty. The code that assigns the new label's ID only works if at least one label already exists. Adding to a package whose label resource has no labels should work, and the first label should get ID 0.

When a constant is added, the code copies the keys of the SortedList labelList into tempList. It then sets the new LabelID to the last key plus one. Keys are ascending, so with IDs 0, 1 and 5 the new label gets 6. An existing comment already says this needs at least one label. With an empty list, labelList.Count - 1 is -1, so indexing tempList throws, and the add button breaks for a package whose label resource has no entries.

The smallest fix is to guard on labelList.Count > 0 and use 0 otherwise. That matches IDs being zero-based. It also keeps the one-past-max rule unchanged for non-empty lists, so I don't need to look for gaps or change how IDs are chosen. I'll update the comment to cover the empty case. A test should build a package with one constant and an empty label list, click btnAdd, and check that lvConstants ends up with two items, so the add completes instead of throwing.